The code that sorts loaded items into the arms lists keeps its local sets under misleading names. One set is called "vanilla" but actually holds the item names published on the previous run. Another is called "body" but holds the contents of both the vanilla and body arms lists. The comments have to explain this mismatch. I want the names to say what each set holds, so the logic can be read and maintained without tripping over this. Behaviour must not change.

Today the method fills one case-insensitive set from ConfigManager.InstalledItemNames. That set seeds the SortedSet `installed`, and it is also used to skip any item that was published before. The method fills a second set from VanillaArmsItems and BodyArmsItems joined with a comma. That set is used to skip items already placed in either list, and each newly accepted name is added to it. The names `vanilla` and `body` suggest the vanilla arms list and the body arms list. That is wrong on both counts, and the comment over the first set begins with "Here 'vanilla' holds…" only to make up for it. This is a readability problem, not a logic bug.

I am renaming them to `published` and `listed`. With honest names, the opening comment can simply say what the set is. The loop's skip condition, the Fill calls and the SortedSet constructor all need to use the new names. The other checks stay untouched: the twoHanded and twoHandedAnimation checks, the PointsWithItem check, and adding to `added`. I am keeping the sets separate rather than merging them, because they play different roles. Only the published names seed `installed`. Only the listed set grows as items are accepted. A test should confirm the old behaviour still holds:
- a name published earlier is never added, even after it has been removed from both lists;
- a name already in either arms list is skipped;
- a duplicate item name within one pass is added only once.